Two faults in the Kuka robot handling. First, sending the robot XML to the controller never works. The code treats the local file path and the ftp:// address as folders and runs a plain file copy, so the exception handler swallows the failure. Second, when EN drops mid-sequence, the global DotBusy flag stays set and blocks later operations. The file should actually reach the controller, and aborting should free the shared busy flag.

The upload block builds Local_Path as the XML file under Robot and SendPath as an ftp:// URL. It then calls Directory.Exists and Directory.CreateDirectory on both. For Local_Path that would create a folder named like the file. For the URL it can't work at all, and File.Copy can't write to an ftp:// target either. The catch swallows the error, so nothing reaches the robot. I'll make sure the parent folder exists by using Path.GetDirectoryName(Local_Path) and push the file with a WebClient UploadFile inside a using block. That's simpler than building an FtpWebRequest by hand. Login details aren't set in this block, so I still need to check whether the controller's FTP needs credentials.

In the sequence handler, losing EN clears B_Run[I_Num].Byte[0] and Run, but the comment says DotBusy stays set. So an aborted sequence leaves PLC.Data.PLC.DotBusy stuck. I'll clear DotBusy only when Byte[0] is nonzero, which I take to mean this slot was mid-sequence and probably held the flag. That way an idle slot can't release a flag that another slot owns. A test should check that an abort with step bits set clears DotBusy, and that dropping EN while idle leaves it unchanged.